When the brand lookup fails on the screen that decides whether to show the hotline, the exception escapes an async void method started from the constructor. Nothing catches it, so it can crash the app or go unreported. The failure should be caught and passed to the app's shared handler for background errors. The screen should keep working, with the hotline hidden.

GetContactUsDetails is async void and runs from the constructor. It reads the BrandAbbr resource, awaits _serviceClient.GetBrandInformation, and sets IsASPCA when the brand name is "APHI". Two things can throw here. The resource lookup fails if the key is missing, and the awaited service call can fault. Because the method is async void, neither exception can be awaited or caught by the caller. I can't change it to return a Task, because a constructor can't await it, so the catch has to go inside the method. I'm wrapping the whole body in a try/catch and sending the exception to AsyncErrorHandler.HandleException. That needs a using for Sandpiper.Services. The other contact-details and vet-search view models are getting the same treatment, so the handling stays consistent across the app.

There is no busy flag to reset in this view model. On failure, IsASPCA just keeps its default of false, which means the hotline stays hidden. The doc comment should say so. A test should make GetBrandInformation throw, and also cover a missing BrandAbbr key. In both cases it should check that the handler receives the exception, that IsASPCA stays false, and that the constructor finishes normally.